When a saved setup is loaded with the "read setup" option checked, only one of the D100 settings in the file actually reaches the board. The rest (derivative time, derivative discriminator, gain and offset, peak width bounds, pile-up time, pulse discriminator, peak threshold, smoothing time) are silently dropped, so the board ends up running with a mix of loaded and stale parameters while the user believes the whole setup was applied. Loading a setup should deliver every value it contains to the board, in order, without the user having to re-enter them by hand.

Today the setup loader goes through the file line by line and splits each line with `splitter`. When `OptionReadSetup` is checked, it switches on the key in `st[0]` and calls the matching D100 setter: `SetKDT`, `SetKDD`, `SetKOG`, `SetKPW`, `SetKPU`, `SetKPD`, `SetKPT` or `SetKST`. Each call passes `true` and `PSIMessagePriority.HIGH`. Each value is parsed with `Convert.ToDouble` and then narrowed to int, byte or short. That way "12.0" and "12" load the same.

The cause is the priority. The message loop keeps only one HIGH message waiting at a time and refuses another, which is also how the test harness describes it: one HIGH command at a time, another refused. A setup file puts these setters back to back with nothing waiting between them. The first HIGH message is queued and the next ones are turned away while it is still pending. So only the first setting in the file survives. That matches the task: one value applied and the rest lost with no error.

My fix is to send all of these setup commands at `PSIMessagePriority.MEDIUM`. I believe the medium queue holds more than one message, because the bug only shows up on the single-slot HIGH queue, but I still need to check that in the loop code. I thought about adding a wait between calls until the HIGH slot empties. That would block the loading thread on the board's responses and make the loader's timing depend on the hardware, so it is the worse choice. Raising the HIGH queue's capacity is also out, since its one-slot rule is likely what keeps interactive commands fresh and other code relies on it. Changing the priority argument at the call sites is the smallest correct fix. I'll add a short comment above the switch saying why these calls use medium, so nobody "restores" HIGH later.

Some edge cases. Gain and offset travel in one `SetKOG` command, and peak width minimum and maximum in one `SetKPW` command. The other half is taken from `OffsetEdit`, `GainEdit`, `KPWMinEdit` or `KPWMaxEdit`. If the file has both halves, the second command may carry a stale value for the first half unless the edits are updated from the earlier line first. Whether that happens depends on code outside this switch, and it still needs a look. Order also matters. Medium messages have to be handled first-in, first-out so that a later line in the file wins. I should confirm that, and also that a medium queue with many entries can't be starved by periodic HIGH output reads.

Other files change with this. The PrivoVan test harness's `Settle` helper no longer checks `OutputPending`. It now waits until no HIGH command has been waiting for five checks in a row; its comment calls this 100 ms. Using that, a new I404 test checks the range and integration-period combos before and after a capacitor change. The hardware diagnostic tests now drive the register read and write through the board's window instead of calling the API directly.

A test for this should load a setup file that sets several of these parameters at once and then wait for the loop to drain. It should assert that the simulated board received every value, not just the first. It should also cover a file that has both gain and offset, or both peak width bounds, to pin down how the paired commands combine.